In the ADParamTable control, numeric fields the designer left at 0–100 accept values up to the int range. A value such as 40000 typed into DefaultRes does not fit the short-sized board field. Typed values should stay within the short range so that the stored table and its XML keep a valid value.

SetNumricMaxAndMin walks every NumericUpDown under a parent. Where the designer left a box at Minimum 0 and Maximum 100, it raises Maximum to int.MaxValue, and with bNegative it also lowers Minimum to int.MinValue. Board fields like DefaultRes are probably shorts, so anything typed between short.MaxValue and int.MaxValue passes the control and then overflows or gets cut down when it is copied into the table. I'll change the widened bounds to short.MaxValue and short.MinValue. NumericUpDown already clamps text to its bounds, so no per-field checks are needed. The trade-off is that any designer-default control that truly needs int-sized values would now be capped; those probably need a check.

The test sets up the board with Board.Fit(0x16) and loads an empty table into ADPParamTableControl. It types "40000" into the inner edit box of numericUpDownDefaultRes. It then asserts that getAdParamT_Epson2HeadV1().DefaultRes equals short.MaxValue and that ToXML contains 32767. That pins down both the stored value and the serialized XML. I'll also update the doc comment to describe the short range.